The start-up test duplicates logic that the test harness already has. Its timer drives Form1 by hand: it closes message boxes with its own loop and invokes Button14_Click through inline reflection. These copies can drift from the harness versions. The harness should expose the box-closing and handler-pressing steps so tests that hold their own Form1, with no harness instance, can reuse them.

Right now Harness keeps both operations locked into instance members. CloseBoxes walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", reads the private msgbox_text field into the instance's Messages list, and closes each box. Click reflects on the harness's own Form to invoke a non-public handler with Nothing and EventArgs.Empty, then calls Application.DoEvents. StartTests cannot use either. Its form comes from Application.OpenForms inside a Timer tick, not from a harness instance, so it carries its own copies. Its box loop also drops the message text instead of recording it.

I'll pull out two shared members. CloseMessageBoxes takes the list to append to, and CloseBoxes becomes a thin call passing Messages. Press takes a Form1 and a handler name, and Click calls it and still pumps messages afterward. I'm keeping DoEvents out of Press because the start-up test runs inside a timer tick and goes straight on to form.Close. Pumping messages there would be an unwanted re-entrant step. In StartTests I can pass a throwaway New List(Of String), since that test ignores the texts. The behaviour to pin down is that CloseBoxes still records each box's text and closes it, and that Click still invokes the handler and then pumps messages. The start-up test should still report once and close the form.